On the record screen, the row for the season's last map is numbered as if it were the first entry, even though it appears after the other map rows. Each row should carry its own position in the list, so the last-map row reads correctly, for example "Map 3".

When the record list is built, the extra row for seasonLastMapID is instantiated from recordItemPrefab and set up through RecordMapItem.SetItem. Its first argument is a hard-coded 0, while the map ID, sprite lookup, active flag and activeMapSprite are all correct. That first argument is probably the row's index, which feeds the displayed label. So this row takes the label of the first row instead of the label for its place at the end of the grid.

The fix is to pass recordItemList.Count, the number of items already in the list at that point. That equals the new row's position if it is added at the end, which I still need to confirm against how recordItemList is filled. Deriving the index from the list, rather than from seasonLastMapID, keeps it correct even when map IDs and row positions differ. The test should check the whole text of the third row, label included ("Map 3 15.50 - -" for mapID 2), and not only the time columns.